Elements that the game hides by sliding them off the screen still show up as visible to the test player. The garage slides buttons and category switches away during presentation and purchase flows, yet the screen report still lists them and clicks by name can still find them. Elements entirely outside the visible screen should count as not seen, in both the screen report and name-based clicking.

Today Player.Screen lists every GUIText and GUITexture that Engine.FindAll returns, and PointOn picks the first GUITexture whose name matches. Neither looks at where the element sits. The garage hides some elements by moving them rather than disabling them: the forward, reverse and menu buttons, the category switches, and the buy buttons slide out to the left. Because of that, tests that ask whether "ButtonFwd" or "ButtonBuyCredits" is on screen get the wrong answer. A click could also land on a parked copy when a visible element with the same name exists.

I'll add one helper that takes a GUIElement's screen rect and checks it against UnityEngine.Screen width and height. I have to write the full name because the static method Screen shadows the UnityEngine class. The element counts as seen if any part of it overlaps the screen, so something only partly slid in is still seen. The comparisons are strict, so a rect whose edge just touches the border is not. I'll apply the helper as a filter in both Screen and PointOn, so reporting and clicking stay consistent. I won't touch OnGUI buttons in GUI.Drawn. Tests should pin down that a slid-off button is missing from Screen(), comes back once it slides in, and that clicking it by name does nothing while it is away.